In the power and widget services of the WebApi layer, the local variable that holds the result of db.SaveChanges() is called "flag". The name suggests a boolean or success marker, but it actually holds the number of affected entities, and in the sort-rebuild method it counts the reordered items. This misleads readers and callers about what the returned integers mean. Give these variables a name that says they are a count of changes, with no change in behaviour.

Across these services the same variable, flag, holds integer counts. In the save, update and delete paths it takes the return value of db.SaveChanges(). In the sort-rebuild method it is a loop counter: it starts at 0 and goes up once for each KR_POWER in groupModels whose SSORT gets set. Delete starts it at 0 and assigns it only when the power is not SISSYSTEM, so for system powers it returns 0. Three methods return it directly. The others throw it away and return the model or GetList(). Calling a count "flag" invites someone to write a check like "if (flag == 1)" or to treat it as a yes/no. That is the whole problem. No logic is wrong.

I am choosing a pure rename to "changed". It reads as "how many were changed" and fits both uses, the SaveChanges result and the loop counter. I considered removing the unused assignments, where the method returns powerModel or GetList(). I am keeping them, because dropping them changes the shape of those methods, and the job here is only naming. The rename has to be complete inside each method: the declaration, the increment in the loop, the assignment in Delete, and every return. Otherwise the build fails.

The widget service uses the same idiom, so I am renaming there as well for consistency. The variables are method-local, so no callers are affected. No test should change. The existing tests probably should still pass unchanged, and the integer Delete returns still has to be 0 for SISSYSTEM powers.